Two faults show up in the OPI adapter. When a stored transaction has no original ID, the request's OriginalRRN is filled with "0" instead of something that points back to the transaction. The token response's Decision also shows approval only when it already held "A" before the check. Both fields need to say the right thing so later transactions and token results are handled correctly.

When OriginalRRN is empty, the code fills it from d.originalId. For a transaction that was never a follow-up, originalId is probably 0, so the RRN becomes "0" and refers to nothing. The sensible fallback is the record's own d.id. I'll use originalId when it is non-zero and id otherwise. That is narrower than always using id, which would break real follow-ups that point at an earlier transaction. I'm assuming 0 means "no original" and that the field is a plain number, which I still need to confirm.

In the token path, posResponse.Decision is forced to "E" only when condition is false. When condition is true, it keeps whatever value it already had, so success is never stated outright. I'll set Decision to "A" or "E" from condition, before TranslateToOpiResponse. Tests should cover four cases: originalId 0 falls back to id, a non-zero originalId is kept, and Decision is "A" when condition is true and "E" when it is false.